Under concurrent use, the error and message logging in the data access layer loses entries. When several threads log at the same moment, often the same failure hitting many requests, some writes fail to open the file and are silently discarded. The surviving entries can also end up with their lines mixed together. The three logging routines (exception only, exception plus SQL text, plain message) should each write their whole entry intact, and no entry should be dropped because another thread was writing at the same time. Complete logs matter most under load, which is exactly when they are needed.

Each of the three logging methods works the same way. It builds the directory path and creates the directory if it is missing. Then it checks File.Exists on logFullPath and opens a StreamWriter with either File.AppendText or File.CreateText. It writes a title line stamped with DateTime.Now, then the exception, the SQL string or the message, plus a couple of blank lines, and then flushes and closes. Everything sits inside a try whose catch swallows every failure, so nothing reaches the caller when a write goes wrong.

The trouble is that nothing keeps two threads apart while they open and write the file. A writer opened for appending holds the file in a way that makes a second writer opening it at the same time fail with an IO error. That error lands in the empty catch, so the entry just vanishes. The File.Exists check followed by CreateText is also a check-then-act race when two threads log before the file exists. Under load, which is when errors cluster, this is exactly where entries go missing.

I want to wrap the whole open, write, flush and close sequence in a lock on one shared object, padlock. It has to be static so that every caller in the process, whatever instance it comes from, uses the same monitor. If the class does not already declare such a field, I add it as a private static readonly object. I use one lock for all three methods rather than one per path, because they may well write to the same file and log contention is low. The directory creation can stay outside the lock, since creating a directory that already exists does no harm. The lock statement releases the monitor on its own if a write throws, so an exception inside still reaches the existing catch without leaving the lock held.

This only serialises threads within one process. Two processes writing the same log can still collide, and that would need file sharing modes or a mutex. I am not taking that on here. Opening and closing the file for each entry also stays as it is. What callers see does not change: same file names, same entry layout, same silent catch.

A test should call each of the three methods from many threads in parallel against one log path. It should then check that the number of title lines equals the number of calls. Each title line should be followed directly by the body of that same call, with nothing from another thread in between. A second check is that the very first concurrent burst against a file that does not exist yet still records every entry.